DPS documents sent under the national NFS-e standard (PADRAO_NFSE_NACIONAL) currently go out unsigned, even when the company has a certificate. The send and substitution flows skip signing for this provider. Each DPS (infDPS) should carry its own signature, whatever the service.

Right now `Assinar` chooses its signing targets from the service name. For a send it signs each RPS and then LoteRps. For a cancellation it signs InfPedidoCancelamento, and for a substitution it signs the substitute RPS and SubstituicaoNfse. Any other service gets the whole document signed. None of those targets fit the national layout, which is probably why the callers in FrmPrincipal exclude PADRAO_NFSE_NACIONAL from signing altogether. I can't just drop those exclusions, though. For a national XML, the "SubstituirNfse" call would sign the wrong nodes. So I'll check for the national provider first, before looking at the service at all. I'll sign every infDPS element with `AssinarElemento` and return at that point. That keeps the rule in one place no matter which service name a caller passes, and it handles batches with several DPS.

Next, the two FrmPrincipal callers need to stop special-casing PADRAO_NFSE_NACIONAL, and their comments need updating to match. A test on the substitution flow should check that every sent file containing `<infDPS` also includes SignatureValue. It should also assert that such files actually exist, so the check can't pass on an empty set.